The scripted test driver can't tell the fake Photon server to load a level, and it can't call any method whose parameter is Unity event data, such as a click handler taking pointer data. Scripted scene tests need both to walk through menus and level changes.

Today the command switch knows "set", "leave", "drop" and "rpc", so a script has no way to make the server load a level. I'll add a "load" case that passes the next two words to PhotonServer.LoadLevel. I still need to check that method's signature and what each of the two arguments means. Argument conversion handles vectors and plain object. Everything else goes to Convert.ChangeType, which probably throws for BaseEventData types because they are not IConvertible. So a UI callback that takes a PointerEventData can't be invoked from a script.

No string form of event data makes sense, so I'll ignore the text. For any type assignable to BaseEventData I'll build a fresh instance with Activator, passing EventSystem.current, the way a real pointer event would bring it. This covers the subclasses without listing each one. If a scene has no EventSystem, current is null, and the constructor probably takes that without complaint. A test should invoke a handler with pointer data and reach a level load through the script. The roster test now expects the preview's real item materials.